Enemy AI classifies its schedules inconsistently. This ranged AI passes a bare 3 for its attack schedule and compares against the BREATHER enum value cast to int. Other AI classes compare against a plain 0. Readers can't tell what 3 or 0 mean, or whether the enum and the literals agree. Every AI should use the same named classifications, so that the rule "a breather is never followed by another breather" reads the same everywhere and can't drift.

In load, Sched_Attack gets classification 3, an unexplained number. In the ticket selection, a breather is issued while the previous ticket's Ended plus RecoilTime is still in the future, unless that ticket was itself a breather. That check uses AITicket.TicketClassification.BREATHER, and the new breather schedule is tagged with the same value cast to int. The melee and heavy AIs express the same check with a literal 0, so BREATHER is probably 0. Nothing ties those together, though, and the casts suggest the AISchedule constructor takes a plain int. I'd rather not keep mixing enum-casts and magic numbers. The other AI classes and the boss are moving to named classifications on AITicket: Offensive, Evasive and Null. So I switch this file too. The attack becomes Offensive, and the breather check and breather schedule both use Null. The enum comparison and the literal 0 then become the same expression across every AI.

The condition itself must not change. The strict "less than" on DateTime.Now against Ended plus RecoilTime stays, and so does skipping the breather when the previous ticket was one. The Sched_Flinch sub-schedule on Cond_HitByPlayer stays as well. Null still needs a check that it matches what BREATHER and 0 used to mean. A test should cover three cases. An Offensive ticket ending inside its recoil window yields a do-nothing breather lasting that recoil. A Null ticket inside its window does not yield another breather. Once the window has passed, normal scheduling resumes.